The constants form carries two private enums for report picture view mode and alignment. Each comes with a warning to keep its order in step with a combo box. They look like leftovers that nothing uses any more. Dead declarations like these mislead maintainers and should go, with no change in behaviour.

frmConstants declares ReportPictureViewModesEnum and ReportPictureAlignmentsEnum privately. Each has a comment saying its member order must match the items of cboReportPictureViewMode or cboReportPictureAlignment, because SelectedIndex is cast to the enum. That comment sets a rule anyone editing those combo boxes must follow. If the form no longer casts to these types, which is probably the case, the rule guards nothing and only invites confusion. I could keep the enums and bring them back into use, but that would revive a fragile index-to-enum coupling. Deleting the unused declarations is simpler.

Both types are Private to the form, so they cannot be referenced from outside the class. I still need to search the form and its designer partial for any remaining use, including casts of SelectedIndex. If one survives, the build will fail, which is a clear signal. I am making a similar cleanup in frmContracts, removing the unused ContractType property. The check is that the project compiles and that the report picture settings still load and save as before.